The tutorial dominion battle war manager no longer builds. It still hands plain integer card and unit fields to the TDCardUtility lookups for attack-type detail and dominion skill effects, and those lookups now expect typed enum values. The tutorial battle should compile again and keep choosing the same attack details and effects as before.

When an idle attacker acts, the war manager calls TDCardUtility.GetAtkTypeDetail with attacker.cardData.atkType. On the regular attack path it also calls GetDominionSkillEffect with attacker.attribute to find the attack and damage effects. Both values are probably still ints, in the same way that the game's DominionBattleUnit exposes attribute as an int taken from SkillMap, whose atkType and attribute are ints too. Neighbouring code such as SkillDetailIcon already casts skill.atkType to AtkType, so the utility now takes the AtkType and Attribute enums. That leaves these calls without an implicit conversion.

I'm casting at the call sites, (AtkType) and (Attribute), rather than changing the tutorial unit's or card data's field types. The raw ints come from shared master data, and the game side casts the same way. An explicit cast keeps the numeric value, so the chosen detail and effects stay as they were. The one edge case is a unit with no skill map, whose attribute would be 0, which probably maps to whatever enum member has value 0; that still needs a look. The other callers also need checking: DominionBattleResource now casts the effect ids back to int. A test should confirm that the tutorial compiles and that healer and attacker effects match the per-attribute table.